The quest, reward chest and migration managers that the simulation creates or loads never get a reference back to it. So any work of theirs that needs the town, such as unlocking or claiming chests or migrating a saved player's cards, fails or does nothing. Each should be tied to its owning simulation.

Right now the simulation's setup creates QuestManager, mRewardChestManager and MigrationManager but gives none of them the owning simulation. The post-load pass that already re-links CardManager.mSimulation does not touch them either. The new RewardChestManager dereferences mSimulation.Now and mSimulation.GrantItem when a slot begins unlocking or a chest is claimed, so it would throw. MigrationManager.MigratePlayer returns early when mSimulation is null, so the star-to-token step would silently never run. QuestManager probably needs the same link.

I'll follow the CardManager pattern in both places. In construction I set mSimulation right after each new. In the post-load fix-up I add a null-guarded assignment, because deserialization may replace the manager objects and mSimulation isn't saved. That beats passing the simulation through constructors, since loaded instances come from the serializer. A test should load a save and check that each manager's mSimulation points to the simulation, and that MigratePlayer actually caps stars above MaxStars.